The Facebook build keeps a player's progress only on the local machine. Saving never sends it to the server, and a new start never asks the server for it, so a player who moves to another machine loses coins and Credits orders. Progress should go to the server each time it is saved and come back from the server at start, and an order already credited must not be credited again. The Facebook and Credits tests should drive the game the way a player and the page do, through the console (including a `credits` command that lists products and buys one), not by setting internal fields.

Today `ProgressManager` writes the encrypted store to its local files and reads it back only from `GetFileName()`. It returns an empty store when that file is missing. `FBProgressManager` has `Save` and `Load`, but nothing in the game calls them. Its `encodedProgress` is never used when the store is read. The Credits test shows this. It calls `FBProgressManager.SharedInstance.Save("cloud-profile")` itself, clears `encodedProgress`, calls `Load()` by hand, and checks only that the string came back. It never checks that the game read that progress. It also calls `shop.BuyItem` directly. The high-score test sets `FacebookAndroid.session = true` rather than signing in.

The fix is to make the server copy the real path. In the Facebook build, `ProgressManager`'s save also hands the base64 of the encrypted bytes to `FBProgressManager.Save`. `FBProgressManager.Start` calls `Load()`, and the read uses `encodedProgress` ahead of the local file when the server sent one. I reuse the same encrypted bytes rather than inventing a second format, so the decrypt path stays the same and only the stream source changes. For the tests, the console gets a `credits` verb that lists `FacebookProducts.instance.products` or sends `BuyItem` to the shop object, as the page would. In the Facebook build, stepping also sleeps about 1/60 s per frame, because the page's and the server's answers arrive in real time.

The rewritten Credits test runs two starts on the same data folder. In the first start, it waits until the shop is initialised and the log shows "new transactionID null", which marks the end of the start's server load. It then checks that the listing includes "2 Sack of Loot 12000 coins". An unpaid `credits 1` must log `PlaceOrder(1` and "answers CreditsPurchaseFail(" and leave the loot at zero. After `TestPaid` is set, `credits 2` must end with `"result":"saved"` in the log, loot 12000, and `lastFBTransactionID` 1. The test captures the store as XML.

Before the second start, it deletes both `newprogress.txt` and `ALT_newprogress.txt`. Then the store can only come from the server, and a local fallback cannot hide a failed load. The second start must reach the same XML, which also shows the order is not credited twice. `TestPaid` is reset before the second start and again in the `finally`.

The high-score test now signs in through the options screen and the Facebook bug button in a first start, and asserts `isSessionValid()`. It calls `ResetState()` and runs the quit-run flow in a second start on the same data. The session probably survives through saved data rather than the static flag, which is worth confirming. The test still pins the success log line and the `HighFBScore` equal to the last run's score.